The private struct that carries the per-seam state between the wall and the next wall is named `th`. That name says nothing about what it holds: the base surfaces, the seam pcurve on the wall, which face defines the seam, and the optional offset of the next wall. Anyone reading the seam-lookup code has to chase the declaration to understand parameters like `ref th a`. The struct should have a name that describes its role. Behaviour must not change.

Today `ggn` starts with `th z = default;`. `TrySeamPoints` and `NextOffsetPoint` take `ref th a` and read fields such as `seamOnWall`, `nextDefinesSeam`, `wallBase`, `nextBase` and `nextOffset` from it. The struct is declared as `private struct th` in the other file, next to `ISurface nextBase`. It holds the state of the seam between `wall` and `nextWall`, so I'm naming it `WallSeamState`.

This is a plain rename. A wrapper or alias would leave the short name in place and add indirection, so the declaration and every use should switch together. The struct is private to its enclosing type, so only code inside that type can name it. Still, I need to search the project for any remaining `th` used as a type name: other locals, parameters, or generic arguments in other partial pieces of the enclosing type. The search must target the type, not identifiers that happen to contain "th".

Field names and logic stay exactly as they are. That covers the `corresponding` parameter flip, the rolling-ball fillet checks, the `Precision.eps * .01` distance test, and the offset fallback that uses `owner.signedOffset` along the normal. No new test is needed beyond the build succeeding. The existing tests that cover seam lookup and offsetting should pass unchanged, confirming there is no behavioural drift.